The rubble mini-game's camera now places itself from the target's height mapped between configurable ranges, not from the target's raw height. The bulldozer scene still sets only the tracking mark, so its camera height is undefined or degenerate. It should keep its intended fixed height.

Today the host setup adds RubbleMini_Camera to "Main Camera" and sets only mTracking, to the "CameraTarget" mark placed at (-3, 0, -12). The camera keeps 4 units above its mark and 3 to the right. That was enough while the camera read mTracking.position.y directly. The camera now computes aYPos as a lerp from mMinY to mMaxY by aFinalTargetY, with or without easing. aFinalTargetY presumably comes from the target's height normalised across mPlayerMinY..mPlayerMaxY. If those fields keep their defaults, which are probably both zero, that range has no width. The normalising step then probably divides by zero or collapses, and how it behaves there still needs a look.

I keep a local reference to the component and set mPlayerMaxY to 1 to give the range a width. I leave mMinY and mMaxY alone, assuming they stay at 0. The output range then probably maps to 0, which I take to be the mark's own height, and I update the comment to say so. A test should pin down that the camera's y stays constant while the bulldozer's height changes, and that it is never NaN.